The "start on login" checkbox in the settings dialog changes the Windows Run registry entry the instant it is toggled. Pressing Cancel therefore does not undo it. Merely opening the dialog can also write the registry, because loading a saved true value fires the change handler. The option should behave like the other settings in the dialog: nothing is written until the user presses OK, and Cancel leaves the startup entry exactly as it was. Users expect Cancel to discard their edits.

Right now checkBoxStartOnSystem_CheckedChanged reads the checkbox state and calls SetToStartOnLogin straight away. The comment there says outright that Cancel leaves the change in place. The constructor makes it worse. The handler is already wired when the code assigns Settings.Default.StartOnLogin to the checkbox, so when the stored value is true and the designer default is false, the assignment fires the handler. The Run value gets written just because the dialog opened. Other settings are applied in the OK path, where Settings.Default is saved and SetShowRemoveFeedConfirm is called. This option is the odd one out.

I'll follow the pattern the class already uses for m_EnableReaderChanged and m_TooltipModeChanged. I'll add a boolean that starts false in the constructor, have the handler only set it to true, and in the OK path call SetToStartOnLogin with the current checkbox state when the flag is set. An alternative is to unhook the handler while loading, or compare against Settings.Default at OK time. The flag matches the existing style and is enough. The load-time firing now only marks the flag. If the user then presses OK, the value is rewritten to what it already was, which does no harm. Toggling the box on and off also leaves the flag set, so OK writes the current state. That is correct, just sometimes redundant. I'll update the constructor comment to describe the new behaviour.

Tests should pin down two things. Opening the dialog and pressing Cancel, whether or not the box was toggled, must leave the Run entry untouched. Toggling and pressing OK must set or remove the entry to match the checkbox. It is probably also worth checking that Settings.Default.StartOnLogin is still saved in the OK path, since that persistence is handled elsewhere.